Code that reads and sets model capabilities uses several different names for the same thing (Audio, Asr, Text, TextGeneration). The capability enum now has settled names: SpeechRecognition and TextProcessing. The provider model line item and its ComboBox mapping need to use those names so the UI still builds and classifies models correctly.

ProviderModelLineItem does three things with the capability. IsAsrCapable tests the Audio bit. The CapabilityIndex getter turns Audio into 1, Both into 2, and anything else into 0. The setter turns 1 into Audio, 2 into Both, and any other index into Text. These members are the enum names that are going away, and sibling view models also use Asr and TextGeneration for the same ideas. I'll point each reference at SpeechRecognition or TextProcessing and keep the index mapping and the fallback to index 0 exactly as they are. Remapping the values would silently change what the ComboBox shows.

The same renaming probably needs doing in CustomProviderItemViewModel, WorkspacesSettingsViewModel, LlmProviderSettingsViewModel and the ASR settings page. Other callers still need checking. Because IsAsrCapable tests a single bit, Both stays ASR-capable as long as Both still includes the speech flag, and I should confirm that. A test should check that index 0, 1 and 2 round-trip, that IsAsrCapable is true for SpeechRecognition and Both, and that it is false for TextProcessing.